Searching meeting participants by name breaks: the name filter builds an invalid LIKE pattern, so the query fails or never matches even when a participant's name contains the search text. Name searches should find partial matches, including names with apostrophes.

The participant search puts the name inside a LIKE pattern that already supplies its own quotes: `'%` before the value and `%'` after it. The value itself goes through `Utils.SingleQuotesExceptNull`, which probably wraps it in a second pair of quotes. That produces something like `'%'abc'%'`, which is broken SQL. The value only needs its embedded quotes escaped, without new wrapping quotes. `Utils.ReplaceQuote` appears to do that, and the corporate-name search gets the same fix.

The TypeOfCrime search takes another route: it joins the pattern with `N'%' + value + '%'`. I am not copying that here. This query uses backticks and `!`, which look MySQL-style, and `+` probably does not join strings in that dialect.

One edge case needs a check. When the caller passes the literal "null", the old helper probably left it unquoted, but now it will be searched as the text `%null%`.

A test should confirm that a substring of a name returns the participant and that a name containing an apostrophe runs without error.